The shared Android core library (Selvolia.Mobile.Common.Core.Droid) uses C# 6 expression-bodied properties. Some of our build setups run an older compiler or language level that does not accept that syntax. The library should compile there with unchanged behaviour.

In the fragment base class, BoundViewModel is an internal virtual property written with the expression-bodied arrow and returns null. The generic subclass overrides it the same way to return ViewModel. The activity base does the same for ToolbarId and SyncProgressBarId, both returning 0, and for the explicit IBoundView.BoundViewModel. Nothing is wrong with the logic. The arrow form is C# 6 syntax, which an older language level rejects. I could raise the language version in the project settings, but the goal is to build where that isn't an option, so I'll rewrite each one as a plain get accessor with a return statement.

Each property must keep its modifiers, virtual/override relationship and explicit interface form, and return the same value. I'll check the other files for remaining expression-bodied members, and probably for other C# 6 features such as string interpolation or the null-conditional operator. The real test is a build at the older language level. Behaviour tests should confirm the fragment base returns null, the generic fragment returns its ViewModel, and the activity returns 0 for both ids.